The 316 imaging diagnosis workstation relies on the doctor service for several lookups it cannot do today. It needs to fetch a report's stored images in sequence, read an enabled system parameter value, resolve a patient from a treatment card number, and tell whether a patient's examinations have already been uploaded to the mutual-recognition platform. It also needs to find a booking order and its report records by registration (exam) number without a date restriction. Without these, the workstation cannot load report images, honour configuration, or search by exam number. The results should be scoped to the current hospital.

The doctor service in jalmeDor.Pacs.Opr.Doctor.Svc already exposes report queries, and m_lngGetPacsRptRecord is the main one. It takes a clsPatientInfoQuery, a flag and the hospital id, and it returns report rows for the list screen. The 316 workstation needs a few more read paths from the same service, and it calls them alongside the report entry, submit, audit and retract methods being added in the companion service class. Everything here is a read, and every query filters on hjalririaid_chr so results stay within the current hospital.

For report images I will query imagereport_picture by reportid and hospital, ordered by indexno. I alias pictureid to pictureid_vchr so the client sees the column name it expects, and picturedata_clob carries the Base64 text. For system parameters I read parmvalue_vchr from t_bse_sysparm, restricted to status_int = 1. I default the out value to an empty string so a missing or disabled parameter gives "" and never null. I only read the row when the query result is positive and at least one row came back.

Card-to-patient lookup already exists elsewhere. jalmeDor.Pacs.Base.Common.clsPACS_PbulicQuerySvc has m_mthGetPatientIDByCardID, so I delegate to it and do not write another query that could drift from the one used by 312. That helper returns a string and no status code, so this method always returns 1. A missing card probably shows up as an empty patient id, and I still need to check what the helper returns in that case. Callers must test the id, not the return code.

For upload status I select from t_ins_hr_pacsupload the rows whose application_id_chr is one of the app_order_id_chr values of the patient's booking orders in t_opr_pacs_booking_order, within the same hospital. I return the rows so the UI can show who uploaded and when, plus a bool that is true only when the query succeeded and returned rows. The hospital id is bound twice, once for the outer query and once for the subquery, so the parameter order matters.

Searching by registration number covers two needs. The booking order itself is a direct select on order_no_vchr, excluding pstatus_int = -1 so cancelled orders do not show. The report records must have the same columns as the normal list, so I build a clsPatientInfoQuery with m_strImageNO set to the exam number and m_intCheckFlag and m_intPatientFrom set to 99. I then pass it to m_lngGetPacsRptRecord with the flag false. I assume 99 means "no filter" in that method's branching and that the date range is skipped. I still need to confirm this in m_lngGetPacsRptRecord, because if it always applies a date window, search by number would miss older reports. Reusing the method keeps one source of truth for the column list and avoids copying a long SQL statement.

Tests should check several things. Images come back in indexno order and only for the matching hospital. A disabled or missing parameter gives "" with a non-negative return. The upload flag is false when the patient has no booking orders and true once one of the patient's application ids appears in the upload table. A cancelled booking order is not returned by number. A report older than any default date window is still found by its registration number.